Sound playback has no way to insist. When every channel in a pool is busy at an equal or higher priority, Play returns nothing, so a sound that must be heard is dropped. Callers need a forcing option that takes the lowest-priority channel anyway.

Today the last bool of SnChannel.Play is inLoop, which it passes through to PlayClip to set the source's loop flag. Failing a free channel, target selection only considers channels whose mPriority is below inPriority, so once all channels are busy at that priority or higher, target stays null and Play returns null. I am repurposing that bool as inForce. PlayClip will always set loop to false, and the class summary will say that looping is up to the caller through pLoop. I still need to check the existing callers that pass true to loop, because they change meaning.

Selection will pick any free channel first, otherwise the channel with the lowest mPriority. It then refuses only when that channel is playing, inForce is false, and its priority is at or above the new sound's. The unforced behaviour stays as before, and a forced call always gets a channel when the pool exists. A bad pool or a null clip still returns null. The framework test keeps the refusal for "Lowest" at priority 1. It then pins down that the same call with force true returns the low channel, the one with the lowest priority.